There is currently no way to trash a selection of items from a collection; only a whole folder can be moved to the trash. Users need to delete individual items so they end up in the trash of the account their folder belongs to, where they can still be recovered.

This class already resolves a trash folder through GetTrashFolderWithFallback, which takes a folder type and a folder, and MoveFolderToTrash handles whole folders. What is missing is the item-level equivalent. I want a generic static helper over ItemCollection<TItem, TStorageItem>. It looks up the trash using the collection's own Folder (its Type and the folder itself), so items land in the trash tied to where they came from. Then it hands everything to the collection's MoveRange as a single batch instead of moving items one at a time. The generic constraints probably need to match whatever ItemCollection itself requires. I still need to check them against its declaration, including the IRepositoryItemWithFolder and ICategorizableRepositoryItem storage interfaces.

I materialize the items with ToList before calling MoveRange. The caller's enumerable may be lazy or may be backed by the same collection, and moving items could change that collection while it is still being enumerated. An empty sequence should simply produce an empty move. I also need to confirm that System.Linq is imported so ToList compiles.

A test should check three things. The items end up in the trash folder that the fallback lookup returns. Items that were not passed in stay where they are. Passing a query over the collection itself does not throw.